When a query against SQLite asks for Take/Skip paging but supplies no column names, the command builder silently drops the paging and returns every row. The wanted outcome is that the limit and offset are still applied in that case. Only the fallback ordering should be skipped, so callers get the page size they asked for.

Right now, after the early exit near the top, the builder returns immediately when `access.ColumnNames` is empty. That skips the fallback `ORDER BY [first column]` and also skips the paging clause that the comment says follows it ("LIMIT 50 Offset 100"). The comment claims that without column names there is nothing to order by, and that is true. But SQLite accepts LIMIT/OFFSET without an ORDER BY, so dropping the paging as well is an overreach.

I'll remove the early return and fold the column-name check into the condition that appends the fallback ORDER BY. With no columns and no existing ORDER BY, the command gets only the paging clause. When an ORDER BY is already present and column names are supplied, behaviour is unchanged. Without an ORDER BY, page boundaries are not guaranteed to be stable, and the comment should say that LIMIT still applies. A test should cover Take/Skip with empty column names: the command text should contain the limit and offset but no ORDER BY. A second test should confirm the existing with-columns output is unchanged.